The guide step classes hard-code tutorial group numbers as bare integers, and some names are cryptic or misspelled (pi, pd, CloseSeconPass, CkilckSkill). A reader has to guess which group each step belongs to. Group membership and names should be readable without changing any guide behaviour.

Step 7 sets GroupID = 2 as a literal and keeps its PassInfoPanel in a field called pi. It assigns that field in Start and then calls CheckGuide on it and clears it in Finished. The other steps do the same with 1, 2, 3 and 4. GuideManager gates each group above 1 on GuideGroup[groupID - 1] being nonzero, so these numbers are ordering-sensitive. A typo in one would silently block or unlock a step. I'm replacing the literals with casts from a named GuideGroup enum: FirstStart, Second, Third and Forth. Each member must map to the old integer exactly, because saved player data is keyed by these values.

I'm renaming pi to passInfoPanel, which leaves behaviour unchanged. Every other step, GuideManager's pd and the renamed classes get the same pass. I still need to check that every constructor call site picks up the new class names. A test should check that each step's GroupID equals its previous number and that group gating still orders correctly.